Across the authoring project, many files carry using directives that point at namespaces that are unused or do not exist. Some also import a class name as if it were a namespace. This produces compiler warnings or errors and clutters the code. The import lists should be cleaned up so the project builds without them.

This file imports Velvevio.Renlevan.Authoring.Commands.Extensions, Velvevio.Renlevan.Authoring.Configs, Velvevio.Utility.Content.Condition and Velvevio.Utility.Text. Probably none of their types are referenced in the body. Some of these namespaces may not exist anymore, which the compiler would flag. Before dropping them I still need to confirm that no extension methods come from them. Removing an extension namespace silently changes which overloads resolve, or breaks calls. The imports that are clearly used, such as Microsoft.VisualBasic.FileIO, Commons, DialogWindows and Content.Element, stay as they are.

The same cleanup spans many files. In several, a using names a class such as HtmlSearch, PDFViewerCommands, PhraseCommands or VoiceTextCompare, so it has to become a using static rather than be deleted. Here nothing needs that. Deleting is simpler than suppressing warnings. The real test is a clean build with no new errors and no change in which extension methods resolve.